The class that represents one HBCI segment (identifier, position, version and elements, parsed from text like "Kennung:Position:Version+Element+…'") has a name that says nothing about what it is. Anyone reading the bank-parameter code, the connection handlers or the security-method parsing has to look up the class to learn that it is a segment. Please give it a clear, descriptive name that marks it as an HBCI segment, and use that name everywhere the type appears. Parsing, value lookup and segment generation must behave exactly as before.

This file keeps a bank's parameter data as a list of segments. The segments are exposed through the Segmente property and filled by AddSegment, or by parsing input line by line, where lines starting with "KSID" are skipped. Both GetValue overloads walk the whole list and return the value from the last segment whose Kennung matches. Refresh switches on Kennung, for example "HIBPA", and hands segments to WerteAusHIPPDS and WerteAusHITANS. ToString appends each segment's Generate() output followed by "\r\n". All of these use the segment type by its current name, PeldaLia.

The code works. The problem is that the name is opaque. The class's own summary calls it "one segment (e.g. of the BPD)" with Elemente[0] as the segment head, but the name gives no hint of that. A reader in WerteAusHITANS who sees a PeldaLia parameter cannot tell it is a parsed HBCI segment. Other types get the same treatment in this sweep: the wizard page, the card reader and the serializer types also move to descriptive names. So I am taking the segment class now and naming it HbciSegment, which fits the Hbci namespace and says what the thing holds.

I considered adding a using alias or a thin subclass with the new name and leaving the old class in place. An alias keeps the opaque name at the definition, which is where clarity matters most. A subclass creates two types, and List<PeldaLia> and List<HbciSegment> would not be assignable to each other. The Segmente property is public and returns the list, so that mismatch would reach callers. A straight rename of the class and its constructor, with every use updated, is simpler and leaves one type. Behaviour does not change: the constructor still takes (string segment, bool bParse), and Kennung, Elemente, GetValue, GetElement, GVSyntax, Version and Generate keep their names and meaning.

The rename touches this file's field, property, loop variables, AddSegment, the parsing loop and the two WerteAus… helpers. It also touches MibelixSicherheitsverfahren.ParseVerfahren next to the class, and the Comm-side handlers. Some of those write the type namespace-qualified as Hbci.PeldaLia, for example in NachrichtAuswerten and VerarbeiteAIDAT, but a search for the bare name alone would still find them. I should search the whole solution for the old name, including comments, XAML and any string that mentions a type name, in case something resolves the type by reflection or writes its name into saved data. I expect nothing like that, but it still needs a look before I rely on the compiler alone.

On edge cases: because Segmente is public, any caller outside this solution that names the old type will stop compiling. I have no sign that such callers exist, but it is the one way this is not purely internal. Type-qualified documentation references (cref) also need updating so doc warnings do not hide a stale name.

For verification, the project must build cleanly and the existing tests must pass unchanged. A focused test should construct a segment from a sample string and check that Kennung, Position, Version and the element count match the input. It should also check that Generate reproduces the input, that GetValue still returns the last matching segment's value when a Kennung repeats, and that parsing still drops "KSID" lines. These pin down that the rename left behaviour exactly as it was.